Managed objects that implement Windows.UI.WebUI.IWebUINavigatedEventArgs cannot be handed to native Windows Runtime callers in a usable form. The IWebUINavigatedEventArgsImpl class exposes a Vtable property, but there is no method table behind it that dispatches get_NavigatedOperation to the managed object. Native code that asks the CCW for that property needs a working slot. It should get the managed NavigatedOperation value marshalled to a native pointer. A managed exception should come back as an HRESULT and not cross the native boundary. This brings the interface in line with the other interface impls that now carry their own vtables.

Today IWebUINavigatedEventArgsImpl has a public static Vtable property whose getter is marked AggressiveInlining, and little else. No static storage holds a method table laid out for this interface, and no unmanaged entry point serves the single get_NavigatedOperation slot. Vtable therefore cannot point a COM caller at anything that reaches the managed NavigatedOperation getter. The same gap seems to exist for other interfaces. ISingleSelectMediaTrackListImpl is being given the same shape, with a FixedAddressValueType vtable field, a static constructor and UnmanagedCallersOnly thunks, so I'll follow that shape here.

I'm adding a private sequential struct whose first six function-pointer fields mirror IInspectableVftbl: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. After those comes one field, get_NavigatedOperation_0, of type void*, void**, int. The static instance needs FixedAddressValueType so its address is stable and can be given to native code. The static constructor copies the IInspectable prefix in one block from IInspectableImpl.Vtable, using a cast over Unsafe.AsPointer, instead of assigning six slots by hand. It then fills the single interface slot. The Vtable getter probably then needs to return the address of this field. I still need to check that this happens in the getter body.

The thunk uses the MemberFunction calling convention. It writes default to *result first, so the out pointer is never left uninitialised on failure. It gets the managed instance through ComInterfaceDispatch.GetInstance<IWebUINavigatedEventArgs> and reads NavigatedOperation. It converts the value with WebUINavigatedOperationMarshaller.ConvertToUnmanaged and DetachThisPtrUnsafe, so ownership of the reference passes to the caller, and returns 0. A null NavigatedOperation should come back as a null pointer. I'll confirm the marshaller handles null that way. Any exception becomes an HRESULT through RestrictedErrorInfoExceptionMarshaller.

A test should build a CCW for a managed implementation and call slot 6 through the native vtable. It should check that the returned pointer wraps the same operation and that the HRESULT is 0. It should also check that a throwing getter gives a failing HRESULT and a null *result. Finally, it should check that slots 0–5 are the same as IInspectableImpl's.